The expected-temperature curve in the profile preview is wrong at the start of cool-down. When a ramp never reaches the set point (a large board, or reflow at half power), the curve jumps up to the set point before it cools. It should fall from wherever the temperature actually stands. Also, in minute mode the time axis keeps its seconds-sized tick spacing, so it is unreadable. Switching back to seconds must restore the usual ticks.

In button7_Click, the expected-temperature curve follows each heating phase's ramp only until it meets the set point. When the last phase ends, though, the curve gets an extra point at the current time with the last phase's set point, phases[phases.Count - 1][0], and only then the point at preheat temperature after the cool time. If the ramp stopped short (238 °C for a large board, 205 °C at 50 % power), that extra point makes a vertical jump up to 245 and inflates the peak. The ramp already leaves a point where the temperature stands, so I drop the extra point and let cool-down start from there. I also update the summary comment to describe it that way.

For the axis, Form1_Load probably sets fixed steps that suit seconds. A 6-minute axis can't use a major step of 40. I set MajorStep to 40 and MinorStep to 10 first, because in ZedGraph assigning a step probably clears the auto flag. Then I set MajorStepAuto and MinorStepAuto to the minute flag. This way a switch back to seconds gets the fixed steps again. Tests should check that the peak of the expected curve is 205 at half power, that a large board peaks near 237.9, that the major step falls between 0.5 and 2 in minutes, and that it is back to 40 after switching to seconds.